The ring-based color wheel misbehaves in several ways. It throws a null reference on setup when no selection indicator is assigned. Rings after an empty ring are spaced wrongly. Adding with forceLastRing puts the item at the wrong radius because the inner rings are ignored. When a ring is re-laid out, button depths go to the wrong sprite buttons. A close tween ID of "0" still tries to play a tween group called "0".

The wheel should work without an indicator and space rings from the rings actually filled inside them. Each button should get its own depth. "0" should mean no close tween.

Setup sets depth and updateAnchors on SelectionIndicator unconditionally, so a wheel built without an indicator fails right there. I'll guard both assignments with a null check rather than requiring the field, since the indicator is cosmetic and the rest of setup does not need it.

The radius logic has two related faults. In the layout loop, the gap for ring j is added when `ring` has items. That is probably Rings[j] itself, but what decides whether ring j is pushed outward is whether the ring inside it, Rings[j - 1], is occupied. I'll check the previous ring, keeping j > 0 first so the index stays valid. In Add, forceLastRing currently starts the loop at the last index. The else branch that adds GetRingRadius(i, false) for each non-empty ring passed then never runs for the inner rings, so the computed radius is too small. I'll always loop from 0 and move the forceLastRing restriction into the slot test, so only the last ring can be chosen but every earlier non-empty ring still adds its gap. With forceLastRing the rings passed may not be full, so the comment saying "full, non-empty" needs correcting. As before, if every ring checked is full, nothing is added.

While re-placing every item of newRing, the code fetches UIColorWheelSpriteButton from `widget`, the object being added. It then calls SetDepth(i, idx) on that one button over and over, and the existing items keep stale depths. Fetching the component from newRing.items[i] matches the position and anchor updates next to it.

For closing, "0" acts as the sentinel for "no tween", as the existing OpenTweenID check shows. A distinct close ID must not be "0" to play. The reverse-open branch must then say explicitly that the IDs are equal. Otherwise a differing close ID of "0" would fall through and call PlayTweenGroup with "0".

Tests should cover setup with a null indicator, ring radii when an inner ring is empty versus filled, and forceLastRing placement with populated inner rings. They should also check that each item's button depth matches its index, and that no tween plays for a close ID of "0" with a different open ID.